The Hub should never run its own frame-time capture when it shouldn't. That means when the FPS source is Off or set to My tools only, when no game is running, when nobody wants FPS, when the user's RTSS already shows the game's FPS, or when another PresentMon is running. Each refusal should carry its own reason, so the Hub can tell the user why capture is off.

FallbackFrameTimeSource asks its Gate in two places. The first is on Start, where a missing Gate counts as allowed and a refusal stops the active source and marks it blocked. The second is on the periodic recheck, where a refusal stops capture but leaves _blocked unset. Both compare against a single allowed value of GateDecision. That enum is being reshaped into one Allow case plus a Deny case for each reason, to match what PresentMonGateInputs.Evaluate returns and what PresentMonGate.Reason words. So this file has to follow the renamed allow member.

I keep the test as "not Allow" and don't list the deny cases. Any refusal, including one added later, then blocks capture the same way. The null-Gate default stays allow, and the recheck behaviour stays as it is. Other users of the old member probably need the same rename, so I still need to check them. Tests should pin down two things. First, with no PresentMon available, the same PIDs go to ETW and frames drain from it. Second, when RTSS shows the game's FPS, ETW is never started and IsAvailable is false.